The pick controls have no test of how they handle rows coming back from a procedure. Nothing checks that a single row goes out one column at a time, that several rows are passed on row by row with the caption marked, or that a pop list shows the display column and reports the id of the row shown. This behaviour should be covered so that later changes to these controls cannot quietly break it.

DBpick takes procedure results through PickData and hands them to listeners through GotData and GotDatas. DBpop takes results through SelectData and, with UseDataId set, fills its items from the display column and reports the id of the shown row in Text. None of this has a test, and the existing tests in this class deal with drive folders and ini files. I want one focused test that builds a small in-memory DataTable and wraps it in DataTableSprocOutputs, which probably avoids needing a live database. I will check that DataTableSprocOutputs really takes a table, a second argument that can be null, and a number.

The test pins down the exact sequence. With a single row (7, "Ann"), GotData fires for each column index with the cell text, giving "0=7" and "1=Ann", and the caption stays "Person". After a second row (8, "Bob") is added and the data is fed again, GotDatas fires for every cell in row order, and the caption becomes "Person *". Clearing the collected list in between keeps the two cases apart. For the pop list, Items should be "Ann" and "Bob", taken from the second column, and Text should be "7", the id of the first row and not its name. Writing down the expected order makes it explicit that the one-row case goes through GotData only and the several-row case through GotDatas only. The test also needs System.Data and Linq's Cast, which the file probably already imports.